The date-time editor class no longer builds against the code around it. The month and second fields, among other callers, need the editor to expose its current date value and to report whether that value is empty or null. They also read a few state flags from the editor that it does not have. Inside the editor, the literal-display checks test against an enum spelling that does not match the ShowLiterals type. The project needs to compile again without changing how literals or fields behave.

Three places in the editor skip literal handling when ShowLiterals equals ShowLiteralsMode.False: the text-changed handler, InvalidateInputFields, and the block before RefreshFieldLiterals. The enum these checks should use is probably the one named ShowLiterals, whose "off" member is None. The property shares that name, and C# resolves ShowLiterals.None to the type, so I only need to switch the comparisons. The logic stays the same: literals are refreshed whenever the mode is anything other than off.

Callers across the editors reach for members the editor lacks. I could rewrite each caller to use what the editor already exposes, but that touches many files and spreads knowledge of ValueHolder around. It is simpler to add thin members that forward to the editor's own state. DateValue and DateTimeValue return ValueHolder as a DateTimeSpinModel, and MonthField and SecondSpinField take DateValue. ValueIsEmpty is true when ValueHolder is null or IsAllEmpty. IsNull is true when ValueHolder is null or its Value has no value. So with no holder, both flags report true, and DateValue is null, which the field constructors may need to handle. IsDateTimeKindMultiple, IsTyping, p_lk and p_ld become plain auto-properties that default to false or null. The meaning of p_lk and p_ld is unclear, so the callers that depend on them still need a look. A test should confirm that the build passes, that setting ShowLiterals to None skips RefreshFieldLiterals, and that IsNull and ValueIsEmpty are true for an empty or missing value.